The tutorial setup only covers the first level and the cherry tree. The tutorial manager has no steps for the Tales, the Collections tab, the level-up screen or the challenges, so those flows have no tutorials. The host that plays as the player can only press a step's own OK button. It gets stuck on steps that instead point at something elsewhere on screen, on the quest dialog the map opens, and on the Collections screen once a tutorial has led it there. The game needs these tutorials, and the host must be able to play through all of them unattended.

Right now `Build` creates three descriptions: `level1`, `cherryTreeMap` and `cherryTree`. `Create` hands them to the tutorial manager and leaves every other tutorial slot empty. The Tales and Collections areas are now being built into the Game scene. They probably expect `TaleMapTutorial`, `TaleTasksTutorial`, `ClaudeMapTutorial`, `ClaudeCollectionScreenTutorial`, `ClaudeLevelUpTutorial` and `ChallengeCloudTutorial` to be set, so each of those needs a description with the right sequence of steps. I'm giving them the sequences I know: a tip, the Tales tab, then the book. The tale's task, then a tip. The Collections tab, then a tip and the new style on its shelf. The level-up block, the first card's claim, then the next card. Claude, the challenge tile, then the challenge.

Most of these steps are `UIButton` steps, and `Step` doesn't fit them today. It gives a `Swap` step a pointer finger and gives every other step the `Btn_Ok_Ftf` button. A `UIButton` step has no OK button of its own. It shows a pointing hand, so its content needs the `pointing finger/FtfPointingHandAnim/arrow_ftf` path instead. The content also gets an Animator, because these steps probably animate it. One Tales step is placed under the UI's width scaler, which the manager finds by tag. That means I have to tag the `UI-WidthScaler` object under the "UI"-tagged root in `Create`, alongside the `UITutorial` canvas.

The real work is in the host player. `TakeSteps` currently finds the first shown clone and takes the `Button` in its children. It waits until the step's alpha is 1, clicks once and moves on. That can't handle a step whose target lives somewhere else. I considered searching the whole screen for any active button, but that guesses. Instead I'll keep a small map from step name to a finder for what the player should tap. `CollectionsMap_1` maps to the `BtnCollections` tab. `CollectionsScreen_2` maps to the shelf item whose `NewTag` child is active.

Some pointing steps belong to flows that continue in the background. For those there is nothing for the host to tap, and picking them up would block the loop. So I only consider step prefabs that have a Button (including inactive ones) or an entry in the target map. The actual tap goes into a `Tap` coroutine that waits a second and then looks the object up again, since it may have disappeared in the meantime. If it's gone, the coroutine stops quietly. A shelf item may not be a `Button` at all, so `Tap` calls every `IPointerClickHandler` on the object, the same way a real tap would.

Two things outside the tutorial steps also stop the host. The map opens `QuestDialog`, so I'll listen on `UIAssistant.onShowDialog` and tap its close button. The Collections tutorial also leaves the player on the collection screen. When no step is shown, the state is `CollectionScreenState`, no transition is running, and more than two seconds of idle time have built up, the host taps `BtnMap` and resets the counter. The two-second wait keeps it from leaving before the screen's own tutorial has appeared.

A test should confirm that a game driven by the host gets through each of the new tutorials without stalling. It should check that the new style's spot is found by its `NewTag` and tapped, that the quest dialog gets closed, and that the host returns to the map from the Collections screen. It should also confirm that the existing OK-button steps still get taken. The Collections tests use `BackOnMap` and press `BtnCollections` themselves, so it's worth checking that the host's automatic return to the map doesn't fight them.